Holding Escape or the Android Menu/back key fires the back action on every fixed physics step while the key stays down. One press can pause the game and then go on acting on the pause menu in later steps. A single press should act exactly once, however long the key is held.

Right now `FixedUpdate` checks `Input.GetKey(KeyCode.Escape) || Input.GetKey(KeyCode.Menu)`. That reads the key level, not a press. Fixed steps run several times during one physical press, so the pause/back branch runs again on every step. After the first step pauses, the later steps find `GameManager.Paused` true and probably take the paused-menu path, such as leaving a sub-page. I considered `GetKeyDown`, but it is unreliable inside `FixedUpdate`: a fixed step can miss the down frame or see it twice. So I keep the last step's held state in a field and act only on the step where the key goes from up to held.

A test should hold Escape across several steps and check that the menu state, for example `subPage`, stays the same. It should also check that a real press after a release still works. Because of that, the test's press helper has to run one frame with the key released, so the next press registers as a new one.